When the MSCRM registry key or its ServerUrl value can't be read, the CRM server URL lookup returns the exception's text as if it were a URL. Callers then build bogus service addresses from it. The failure should reach the caller so it can fall back.

PrivateGetCrmServerURL opens HKLM\SOFTWARE\Microsoft\MSCRM, reads ServerUrl, closes the key and returns the value as a string. Its catch block, though, returns ex.ToString(). When the key or value is missing, the caller gets an exception dump back as a "URL". Callers append "/2006/...asmx" to whatever comes back, so the error shows up later as a confusing request failure with a stack trace embedded in the address. No caller can tell success from failure, so none can fall back.

I could return null or an empty string instead. But every caller would then need a check, and one that forgets still builds a broken address. Rethrowing with a bare throw keeps the original stack and makes the failure impossible to miss. I'll keep the try/catch only as a rethrow and state in the summary that a missing key or value throws. Callers probably need a look to confirm they catch this and fall back. A test should check that a missing key or value throws rather than returning text, and that a present value is returned unchanged.